The enemy damage script is hard to read and maintain. Its setup, hit handling and corpse code use placeholder local names such as num, num2, num3, num4, i2, obj and array. The comments even have to explain what those names mean. Anyone tuning enemy stats or tracing a hit has to decode every line first. I want the locals renamed to say what they hold, redundant aliases dropped and needless casts removed. Gameplay must not change: monster level, damage, hit points, experience, the MonsterAtt string, damage dealt and death handling all stay exactly as they are.

In Awake, num holds how many levels an enemy sits above the stage and num2 is its stat multiplier. Both default to 0 and 1, and only Boss and BigBoss raise them, depending on whether LevelStatus.leve is below 10. num3 is a saved passive read from the key built from Selid, "beidong" and 2. It adds 3% experience per point. num2 then feeds damage, hitPoints, getExp and the MonsterAtt suffix. In ApplyDamage, num is the raw incoming damage, num2 is info[2] scaled by 0.05 and handed to ApplyD, and num4 is what actually comes off hitPoints after defense. None of these names says any of that. The comments carry the meaning, and they refer back to the opaque names.

I'll rename by role. num becomes levelBonus, num2 becomes statScale and num3 becomes expBonus. In ApplyDamage I'll use rawDamage, stunTime and dealt, and the Die random values become roll. The instantiated dead model becomes corpse, and the renderer arrays in CopyTransformsRecurse become srcRenderers and dstRenderers, with matching counts. The existing comments stay but get reworded around the new names, including the worked Boss example and the note on MonsterAtt padding. The separate obj string built only to read the pref can go, and the lookup can take the concatenation inline.

Each refactor has to preserve behaviour, so I checked the semantics. In getExp I'm dropping the explicit float casts. In C#, an int times a float literal already promotes to float, so statScale * 12f * MonsterLevel is evaluated left to right in float, exactly as before. The same holds for 1f + expBonus * 0.03f, and the final (int) truncation stays. stunTime = info[2] * 0.05f gives the same value without the cast. The local array in ApplyDamage was only an alias of the targets field. Nothing inside the loop reassigns targets; it only calls GetComponent and sets targetp. So indexing targets directly is equivalent. The aliases array and array2 were just copies of references and can go. The odd material loop stays as it is, with every destination renderer overwritten by each source material and the last one winning. Renaming its variables must not change the order.

Scoping needs a quick check. roll appears in both the pet-expiry coroutine and ApplyDamage, but they are separate methods, so there is no clash. In ApplyDamage the loop counter i is untouched and roll replaces i2, so nothing shadows. corpse is local to the else branch in the death code.

This fits a wider cleanup. The pet status script loses its runtime string helpers and placeholder names such as aa, stp, pp and qq in the same spirit, and its passive defense read uses plain string concatenation with the same key shape. I'm keeping the switch with its explicit Xiaobing and Pet cases rather than collapsing it into the defaults. That keeps the per-type table readable, and restructuring it isn't the point here.

A test should pin down Awake for fixed inputs, ideally with the random range controlled. A Boss on stage 5 rolling level 8 should produce hitPoints 1600 from a base of 10. It should produce getExp 384 with no saved bonus, and MonsterAtt "034" when monsterType is 3. Raising the saved bonus should scale experience by 3% per point with the same truncation as before. For ApplyDamage, a hit from behind should apply the reduced defense, and dealt should match (100 - defense) percent of the raw damage, truncated.